In the options screen's language list setup, the local holding each instantiated language button is named `instant`, which is unclear and makes the loop harder to read. The variable should get a name that says it is the button, with behaviour left exactly as it is.

The loop loads every sprite under "UI/Languages", instantiates `_languageButtonPrefab`, parents it to `_languagesContent`, assigns the sprite to its `Image`, activates it, and adds an `onClick` listener. That listener sets `LocalizationManager.CurrentLanguageCode` to the sprite's name and raises `OnLanguageChanged`. The local holding the new instance is called `instant`, probably a shortening of "instance". It reads like a time value and hides the fact that it is a `Button`. Renaming it to `button` matches its type and its role.

This is a pure rename inside the loop body, so every use has to change with it: the `SetParent` call, the `GetComponent<Image>()` assignment, `SetActive`, and the `onClick` registration. The lambda captures `sprite`, not the button, so the rename cannot change what the listener closes over. Nothing outside the loop refers to this local. No new test is needed beyond confirming that language buttons still appear and still switch the language code.